The weapon controllers name the boost-flags parameter of `AttackProcess` inconsistently. Some use the misspelled `typeBosstAttack` and others use `isBoostAttack`, which reads like a boolean even though the value is a `TypeBoost` flag set. The pistol controller has the misspelling throughout. The parameter should have one correctly spelled name that says what it holds, in the pistol and in its sibling weapon controllers. That makes the attack code easier to read, search and compare across weapons. Attack behaviour must stay exactly as it is.

In the pistol controller, `AttackProcess` takes a `TypeBoost` value named `typeBosstAttack` and passes it straight to `base.AttackProcess`. It then tests it with bitwise AND against `TypeBoost.RangeBoost` and `TypeBoost.AttackBoost`. Without range boost it casts a single ray and handles one hit. Otherwise it loops over a `hits` array. In both paths it spawns the attack-boost or range-boost hit effect depending on the flags. The only problem is the name: "Bosst" is a typo. In the melee and scythe controllers the same parameter is `isBoostAttack`, which suggests a bool when it is really a flag set that can hold several boosts at once.

I am renaming the parameter to `typeBoostAttack` everywhere it appears: the pistol, shotgun and machine gun (including its `ChainGun` and `GunProcess` helpers), and the melee and scythe controllers. The name fixes the spelling and keeps the "type" prefix that matches the enum. I am not changing it to a bool or splitting it into separate flags, because callers rely on combining boosts in one value. This is a pure rename. Every condition, ray and effect spawn stays as it is, including the `RangeBoost` check that sits inside the branch that only runs when `RangeBoost` is absent. Whether that check should go is a separate question and still needs a look on its own.

C# overrides do not need to match the base parameter name. I still need to check the parameter name on `WeaponController.AttackProcess`. If anything calls it with a named argument, the base should probably use the same name too. The remaining weapon controllers also need a search for either old spelling. A test should confirm that the project compiles and that each weapon still produces the same hits and effects for no boost, attack boost, range boost, and both together.